When setting up a report, users can only name it or cancel. They cannot choose between previewing and printing, and the reports that run over several periods cannot learn the choice or the configuration's result code. Reports should receive the view-or-print choice and that code.

Today the configurator result carries only GerarRelatorio and nomeRelatorio. ConfiguraRelatorio shows a name box with generate and cancel buttons. A report learns whether to go ahead and under what name, but not how to output it. The multi-period report callers probably need the action, and a result code they can quote in error messages. I'll give the result class an action enum and an int code, with the enum placed alongside the class. I'm using an enum rather than a bool for "print" because the callers likely expect more names than two, such as Desconfigurar, Impressao and the visualization screens. Each name keeps its own value so the names can be told apart.

The defaults matter. The action starts as Visualizar and the code as 0, meaning configured, so results built outside the dialog still read as a plain preview. In ConfiguraRelatorio I'll add a Visualizar/Imprimir combo box. A cancel gives Abortar, which keeps it consistent with GerarRelatorio being false. A test should pin down three outcomes: cancel gives Abortar, the default gives Visualizar, and picking the second item gives Imprimir.